The XML doc comments on the memory properties of this static class read badly. Almost every summary begins "Retrieves pSI ...", where the stray "pSI" means nothing to a reader. The Length summary also says "forre calling" instead of "before calling" and refers to "the pSI points to". AvailPhys says "ko disk" instead of "to disk". These summaries appear in IntelliSense and generated API docs, so users see the garbled text directly. I'd like the memory property docs to read as clean, correct English that describes each value. Behaviour should not change.

The public static memory properties of this class, from Length through AvailVirtual, each return a field of memSt such as dwLength, dwMemoryLoad, dwTotalPhys or dwAvailVirtual, converting the pointer-sized ones with ToUInt64(). The code is fine. Only the summary comments above them are broken. Nearly every one opens with "Retrieves pSI", which looks like a leftover identifier spliced into the prose, and it makes each sentence ungrammatical.

Worse damage sits in the Length summary: "the memory status structure that the pSI points to", "You must set pSI member", and "forre calling". The AvailPhys summary also has the typo "ko disk".

The fix is to rewrite the text only. I drop "pSI" from each "Retrieves" sentence. I recast the Length summary so it talks about "the memory status structure" and "this member" and says "before calling the GlobalMemoryStatus function". I correct "ko" to "to". I could instead rewrite the summaries more fully, for example to mention that the values come from a cached MEMORYSTATUS snapshot. I'd rather not, because I haven't confirmed how or when memSt is refreshed, and adding claims I haven't verified is worse than keeping the wording close to what is there. The surrounding meaning, such as "0 to 100" for MemoryLoad, stays intact.

There are no behavioural edge cases, since no signatures, getters or field accesses change. One thing to check: the "pSI" token may also appear in other doc comments elsewhere in the class, for example in other property regions. It is worth a quick search so the cleanup is consistent, though I'll keep this edit to the memory section. No unit test meaningfully covers comment text. The check is that the project still builds with XML documentation generation enabled and produces no new doc warnings, and that the rendered tooltips for these properties read correctly.